The identity-list and group work items in this presentation layer declare their overridden properties with expression-bodied members. Rewrite them as classic get-accessor properties so the code follows a single property style across the work items. ExecuteKey, ViewId, NewAccountProvider and the private helpers must keep the same behaviour.

In this work item, ExecuteKey returns UIWorkItemEntryPoint.BaseIdentitiesCommand and ViewId returns ProviderBaseIdentitiesView.Id. NewAccountProvider returns the ProviderIdentifier of the first entry in the providers list. All three are written with the `=>` form. The sibling work items use the same form for the same overrides: data-center identities, admin protocol, Torderel identities and Torderel groups. Their private helpers, such as IdentityService and IsGroupManager, use it too. Elsewhere in those classes, properties like EditSearch already use explicit get/set blocks, so the file mixes two styles. I want one style throughout.

I'll convert each member to a block with a single get that returns the same expression. Semantics stay identical. NewAccountProvider still indexes providers[0] on every read, so an empty or unset list fails exactly as it does now, and the data-center variant still builds a new instance on each call. No callers change. There is no new behaviour to test, so the existing tests just need to pass. I also need to check the remaining work items not yet touched so none keep the `=>` form.